The description manager for HL7 messages works, but its code is hard to read. Local names such as tmp- and temp- prefixes, a "dotDot" version string and a parameter called dt say little about what they hold. A private helper is named as if it did something "magical" when it maps a message type to a structure name, a loop variable is misspelled, and index lookups carry casts that add noise. I want the naming cleaned up so the next person can follow the version lookup and the message-type resolution quickly, with no change in behaviour.

The constructor builds a resource prefix for the XSD files. It starts from the 2.5.1 folder and switches to the requested version's folder only if that folder's messages.xsd exists in the executing assembly. The variable holding the result is called defaultVersionPath even when it ends up pointing at a non-default version, and the per-version piece is called dotDotVersion, which describes how it is formatted rather than what it is. I'll call them resourcePrefix and versionFolder, since one is the full prefix handed to XsdManager and the other is the version's folder segment. The logic stays as it is: same fallback, same existence check, same string concatenation.

The message-type code has the same kind of problem. UpdateCurrent, GetMessageTypeDescription and the private GetMessageTypeAndDescription pass two ref values named tmpMessageType and tmpMessageTypeDescription. They are not temporary in any useful sense; they are the resolved XMessageType and its description. I'll name them xMessageType and messageTypeDescription, using the x prefix to match the XMessageType, XField and XComponent types and to keep it apart from the local messageType string that GetMessageTypeAndDescription already reads from message.MessageType. The private helper GetMessageTypeMagically takes a structure type and returns the name used to look up an XSD message type when MSH-9.3 is empty. GetMessageStructure states that. Because it is private, renaming it only touches its single call site in this class.

The smaller items follow the same idea. In SetCurrentDataTable, tempDataTable becomes dataTable. In the foreach that builds search-path children, componet is a typo and becomes component. UpateDataTable's list parameter dt becomes items, since it is a list of XDataTableItem and not a data table. I'm leaving the method's own misspelled name alone. It is public, so renaming it would break callers outside this change, and that belongs in a separate, deliberate step. The parameter rename is also on a public method, so I still need to check that no caller passes it as a named argument, because that would stop compiling.

Several lookups cast an index to int, as in fields[(int)message.CurrentField.Index] and the matching component and sub-component lookups. The same Index values are compared directly against Count just before each lookup, so they are probably already int and the casts do nothing. I'll drop them, but I have to confirm the declared type of Index on the field, component and sub-component classes first. If it were long or uint, removing the cast would fail to compile, or would pick a different indexer. The build will show this right away.

I'm deliberately not restructuring anything. The nested null checks in UpdateCurrent, the early returns in GetMessageTypeAndDescription, the final reset of the description to an empty string, and UpateDataTable creating a new dictionary and then clearing it all stay as they are. Changing any of that would turn a rename into a behaviour change, and the aim here is readability only.

Since nothing observable should change, the existing tests are the main safety net, and they should pass unchanged. If coverage is thin, I'd pin down three things. First, an unknown or empty version falls back to the 2.5.1 resources, while a version whose messages.xsd exists switches to it. Second, a message whose MessageType resolves directly gets that type's description, and one that goes through the MSH-9.3 path or the structure mapping still gets a description from XMessageType.GetMessageTypeDescription. Third, UpdateCurrent picks the expected field, component and sub-component descriptions for given positions, including positions beyond the available child count.